The 320×180 virtual screen size and the 16px tile size appear as bare literals in several places: the render target, the fallback width for sound placement, and the LDtk loader's grid check and pixel sizes. Each value should be defined once, so changing it later cannot leave copies disagreeing.

Right now `LoadContent` creates `_virtualScreen` with a hard-coded 320 by 180. `Update` passes `_flow.Scene?.Room.Level.PixelWidth ?? 320` to `_sounds.Play`, so with no scene the literal 320 is the room width used for sound placement. I want both to read `ViewportScaler.VirtualWidth` and `VirtualHeight`. That type probably already owns the virtual resolution for scaling, which makes it the natural home rather than a new constants class in the game file. This must not change behaviour: the values still need to be 320 and 180, and I still need to confirm that in `ViewportScaler`. The comment above the sound call that mentions the 320-pixel width can stay, since it describes the value.

The same cleanup applies to the 16px tile. In the loader, the `gridSize` check, its error message, and `LevelData.PixelWidth`/`PixelHeight` should use `CollisionGrid.TileSize`, so the refusal of other grid sizes and the pixel maths cannot drift apart. A test should pin that `PixelWidth` equals width times `TileSize` and that a non-matching grid size is still rejected.